The test fixtures that boot the game world are scattered across the test classes. Mob, player and other tests call a helper on StartTests to go from the menu into the world. The health and world tests each carry their own copy of that startup, plus their own Teleport and Errors helpers, and the mob tests have yet another Teleport. Every test class should start the world, move a body and read logged errors the same way. That keeps fixes made once, lets the menu wait be tuned per test, and stops world tests stalling on game work queued on the thread pool.

Today the mob tests start the world through StartTests.StartWorld and keep a private static Teleport that sets a GameObject's position and zeroes its Rigidbody velocity. HealthJobTests and WorldTests each define their own private StartWorld: register GameScenes, load "Menu", run 2.5 simulated seconds, call MainMenu.StartGame, wait up to 10 seconds for Virtual.MainPlayer, step twice and return the player. Each also has its own Teleport and its own Errors, which maps Host.Errors to their messages. PlayerTests goes through StartTests.StartWorld and passes a callback that edits the save info before the game starts. The same logic lives in several places, and the copies already differ: the player tests need a hook before StartGame, and the local copies hard-code a 2.5-second menu.

All these classes already derive from HostTest, which resets Host in its constructor. That makes HostTest the natural home for the shared fixtures. I'm putting a protected static StartWorld there that takes an optional action to run before StartGame and a menuSeconds value defaulting to 0.5. Beside it go a protected Teleport and an Errors helper. I also considered keeping StartTests.StartWorld as the single entry point and having the health and world tests call it. But a static helper on a sibling test class couples the tests to each other, and every caller already inherits from HostTest, so the base class is the cleaner place.

The menu duration needs care. The health and world tests have always run the menu for 2.5 seconds, and their timing-sensitive checks were written against that, so they should pass 2.5 explicitly and keep their exact behaviour. The mob and player tests used StartTests' version, and the 0.5 default is meant to keep their behaviour; I should confirm against StartTests that 0.5 is what it ran. The PlayerTests callback maps straight onto the beforeStart parameter.

There is a second problem that sharing the fixture exposes. The game hands work to the thread pool (Harvest, ItemPoser) and polls for it once per simulated second. When the test runner's own threads tie up the pool, that work can sit unfinished while simulated time races ahead, and assertions that expect results after a few simulated seconds become flaky. A static constructor on HostTest that raises ThreadPool.SetMinThreads to 16 worker and 16 completion-port threads runs once before any derived test. It fixes this for every class without touching game code, which is better than adding per-test waits. The HostTest file also needs System.Linq for Errors.

In this file, the mob tests drop their private Teleport and switch to the inherited one, which has the same body. Every StartTests.StartWorld() call becomes StartWorld(). The mob tests never ran the 2.5-second menu, so they keep the default. Other files follow the same pattern, and StartTests itself probably keeps or redirects its helper; I still need to check its remaining callers so nothing breaks.

No new behaviour is under test. What matters is that the existing J24–J33 and mob and player tests still pass: the car, helicopter, zombie and soldier timings hold under the 0.5-second menu, and the world tests hold at 2.5. Thread-pool-dependent checks such as J32's radar distances from ItemPoser should now pass reliably instead of racing.